When the search screen is opened for a particular entity, such as a customer, a search should return only that entity's records. Today the "current only" box can end up unticked, so the search returns every matching record instead. The box should start ticked whenever the screen is opened for an entity, and stay off when there is no entity.

At the moment SetupControl sets the current-only box's visibility from hasEntity and then always unticks it. SetCurrentChecked ticks it only if currentCheckBox.Visible is true. A WinForms Visible getter reports false while the parent form is not yet shown, so it probably reads false whenever the form is set up before display. The box then stays unticked even for an entity. The unconditional untick in SetupControl can also undo a tick if SetCurrentChecked runs before it.

I'll stop reading Visible and let SetCurrentChecked simply set CurrentChecked to true. SetupControl will clear the tick only when there is no entity, using Checked &= hasEntity, so an existing tick survives setup for an entity. I could instead track a separate flag, but hasEntity already carries that meaning. Callers of SetCurrentChecked now need to call it only for an entity, and I still need to check that they do. A test should open the search form for a customer, filter by a city that other customers share, run Find, and assert that the grid holds only that customer's UID.